Flow step listing crashes when no step passes the visibility filter for the current record; it should return an empty table with the same columns instead. Separately, the keyword check on step conditions only catches lowercase words, so an uppercase condition is not rejected the way a lowercase one is. Both should behave consistently.

When the current record is found in the module's MasterTable, the step table is narrowed to the rows for which IsFlowStepShown returns true, using the parameterless CopyToDataTable. That overload throws InvalidOperationException when the sequence is empty, so a record where no step is shown fails instead of returning nothing. It also builds the schema from the first row it gets. I clone the existing table to keep its columns and use the overload that loads into a target table with LoadOption.OverwriteChanges. That overload does not throw on an empty sequence, so the caller gets a zero-row table with the same columns.

In the condition evaluator, the keyword Regex is built without options, so it is case-sensitive. "SELECT" or "OR" do not match, and the condition goes on to the ValidateCmd and ExecuteScalar path. Adding RegexOptions.IgnoreCase fixes that. A side effect is that more mixed-case text is now rejected, since plain substrings like "or" and "and" already match inside words. I accept that as consistent with the current lowercase behaviour. Tests should cover an empty filtered result giving zero rows with the original columns, and an uppercase keyword making the check return false.